The helper that layout data classes use to register edge-keyed mappings with the layout graph is called `Lif`. The name says nothing about what it does, so every Apply method that calls it is hard to read and review. We want a descriptive name for this registration step. It should be used the same way by every layout data class, with no change in behaviour.

Each layout data type's Apply method forwards its mappings to the layout graph through a set of static helpers on LayoutData: `zis`, `iS2`, `Lif`, `uik`, `Uip`, `aiI`. Some comments name what a call is for. One in the grouping data says split ids go through a different registration because they are keyed by edge. Another in the port candidates data says the node mappings use the node-side registration and the edge mappings use the edge-side one. The edge-side helper is `Lif`, and nothing in its name tells a reader that. In the tree layout data it registers the critical edge priorities and edge bundle descriptors. Elsewhere it registers edge group ids, split ids, port candidates, port group and alignment ids, edge descriptors and edge anchoring policies.

I'm renaming `Lif` to `LoadData` and updating every call site: tree, labeling, anchoring, grouping, router, port candidates, and probably more that I still need to find across the project. The arguments stay exactly the same. So a field passed while still null, because the mapping was never read or set, still reaches the helper as null, and the comments depending on that remain true. I'm leaving the other cryptic helpers alone for now so this stays a pure rename. Because the build fails on any call site I miss, the compiler confirms completeness. The existing layout tests should pass unchanged, and no new test is needed beyond checking that edge mappings are still registered under their keys.